The host's "look" report is meant to tell a test or remote caller what a player actually sees. It gets two things wrong today. Sprites and texts on the HUD or on the zoom layer are placed with the location camera's projection, so their screen rectangles come out wrong, or they are dropped as off-screen. The report also says nothing about the full-screen image effects (blur, sepia, noise), even though they change what the player sees. The report should place every sprite and text where it really appears and should list the effects that are on.

Right now Look projects every sprite's ScreenRectangle and every TextMesh's renderer bounds through SceneCamera.Instance.ToScreenSpace, which I take to use the location camera. The scene has at least three cameras: GUICamera for the HUD layer, ZoomCamera for the zoom layer, and LocationCamera for everything else. So any object on the HUD or zoom layer gets screen coordinates from the wrong projection. In the gallery zoom, the painting ends up with a rectangle that doesn't match where it appears, or it fails the OnScreen test and disappears from the report. The report also ignores blurEffect, sepiaEffect and noiseEffect on SceneCamera, which are a large part of what the player sees during those scenes.

My fix is a small helper that maps a GameObject's layer to the camera that renders it: "HUD" goes to GUICamera, "ZoomLayer" goes to ZoomCamera, and anything else goes to LocationCamera. Both the sprite loop and the text loop then use that camera's WorldToScreenPoint. I'm choosing to pick the camera by layer, and not by reading each camera's culling mask, because layer-based picking is simple and mirrors how the layers are assigned. The catch is that a new layer drawn by some other camera would silently fall back to the location camera. I'm making the helper protected static so subclasses of HostCommands can reuse it. I still need to check that LayerMask.NameToLayer returns real indices for those two names in every scene. If a name is missing it returns -1, which never equals a GameObject's layer, so that case falls through to the location camera harmlessly.

For effects, I'll build a string from whichever of blur, sepia and noise are enabled, in that fixed order. I'll write an "effects ..." line at the very top only when at least one is on. That keeps the output unchanged for ordinary scenes, and callers can match on the start of the report.

The gallery test should pin down both behaviours. With sepia and noise enabled, Look must start with "effects sepia noise". The Painting sprite must be reported at the rectangle it really occupies through its drawing camera, "[292,224 440x320]". A HUD text check would be worth adding later too.